When a firmware transfer fails, errors are reported inconsistently. A hardware error never reaches the user through the display-to-user path it is meant for. Instead, page view models re-publish it as a generic threading exception. Every other error is logged by the update provider and then, probably, logged again by the host. Each error should be reported once, through the path suited to its kind.

Today the worker-completed handler in VUUpdateProvider always calls HandleUnhandledException first. That method traces the exception and constructs a DisplayExceptionToUserMessage, but the message is never published, so nothing is shown. The handler then publishes a ThreadingExceptionMessage for anything that is not a SyleliaException with EC_Common_HWO_Exception. So non-hardware errors are traced here and then go to the host, which probably logs them again. Hardware errors are only traced here. To make up for that, the page view model's UpdateTransferCompleted, VerificationCheckCompleted and DeploymentCompleted each re-publish hardware errors as ThreadingExceptionMessage.

I'll make the provider own both paths. Hardware errors go through HandleUnhandledException, which now actually publishes the display message via EA. All other errors are only published as threading exceptions. The view model checks then have to go, otherwise hardware errors show twice. DeploymentCompleted must still clear the busy indicator. A SyleliaException with any other error code counts as non-hardware. Tests should cover three cases. A hardware error yields exactly one DisplayExceptionToUserMessage and no ThreadingExceptionMessage. A non-hardware error yields the opposite. A SoftCanceled result publishes neither.